The spawning code in the map generator, and several other scripts in the project, cast the result of Unity's generic `Instantiate` to `GameObject` with `as GameObject` even though the call already returns that type. There are also other old-style casts and lookups of the same kind. They add noise, hide the real type flow, and trip IDE "redundant cast" warnings across the project. The goal is to remove these leftovers so the code reads cleanly and compiles without these warnings. Map spawning, shooting and player setup must behave exactly as they do now.

In MapGenerator, each map branch picks a random prefab from one of four arrays, based on `PlayerPrefs.GetInt("currmap")`. Index 3 is Jungle, 0 Winter, 2 Desert and 1 Grass. The branch instantiates that prefab at the current `spawnPoint` with `Quaternion.Euler(270, -90, 0)`. The first method offsets z by 20 and the second does not. It then reads child index 3 of the new block to advance `spawnPoint`. Every one of those eight `Instantiate` calls ends in `as GameObject`.

The prefab arrays probably hold `GameObject` elements, given how they are passed. If so, the generic overload `Instantiate<T>(T, Vector3, Quaternion)` is the one chosen, and it already returns `GameObject`. The `as` cast does nothing. It is a holdout from the non-generic `Object` return. If the arrays were declared as something else, the assignment to `GameObject block` would fail to compile once the cast goes. So the first thing to confirm is the array element type, probably `GameObject[]`. The compiler will tell me at once if that is wrong.

I am only dropping the suffix. I could fold the four near-identical branches into a lookup by map index, or stop rebuilding `spawnPoint` field by field from `GetChild(3).position`. Both are tempting, but they change structure, and the goal here is a behaviour-neutral cleanup. Keeping every position, rotation, offset and child index the same makes the change easy to review. A later refactor can deal with the duplication. The comment saying each prefab needs at least four children stays, because that constraint is unchanged.

Other scripts need the same treatment. The bullet spawns in PlayerCarController and AIcar, and the player car spawn in GameManager, have the identical redundant `as GameObject`. Those depend on `bullet` and the `PlayerCars` elements being `GameObject`, which again I should check. BlockTriger, MenuManager and PlayerMotoController use `FindObjectOfType(typeof(X)) as X`, which becomes `FindObjectOfType<X>()`. There is one semantic nuance. The old `as` form yields null on a miss, and the generic form also returns null, so a missing MapGenerator, LANRIDORFlurry or CameraController fails the same way as before. In MenuManager and PlayerMotoController a null would still throw on the member call either way. In GameManager, `(float)overheat / 100f` loses its cast. Dividing by the float literal `100f` already forces float division for any integer or float type of `overheat`. The result is the same as long as `overheat` is not a double, which `Mathf.FloorToInt(100 - overheat)` compiling suggests.

The edge cases are the ones these casts never guarded. If a prefab array is empty, `Random.Range(0, 0)` returns 0 and indexing throws. A prefab with fewer than four children throws on `GetChild(3)`. A `currmap` value outside 0–3 spawns nothing and leaves `spawnPoint` unchanged. None of that moves with this cleanup, and I am not touching it here.

A test, or a quick play-mode check, should pin down that for each `currmap` value a block from the matching array is spawned. It should be placed at the old or offset spawn point with the fixed rotation, and `spawnPoint` should advance to the block's fourth child. It should also check that bullets still spawn and receive their impulse, the player car is created from `currCar`, and the overheat fill stays `1 - overheat / 100`. Mostly, though, a clean compile with no new warnings is the real signal here.